While a message-pumping wait in the runtime's wait-handle utilities is blocked, it pulls every message off the thread's queue. Close, quit and end-session requests (WM_CLOSE, WM_QUIT, WM_QUERYENDSESSION) are removed but never dispatched, so they are simply lost. A user who closes a window, or an application that posts a quit while such a wait is running, sees nothing happen. Shutdown during a wait is ignored. These requests should still not be acted on mid-wait, but they should take effect once the wait returns, whether it was signaled or timed out.

The wait loop calls a multi-handle wait that wakes on the event or on queued input. On a wakeup without a signal it checks the timeout and then drains the queue with PeekMessage and PM_REMOVE. It skips mouse and keyboard messages. For everything else except 0x10, 0x11 and 0x12 it translates and dispatches. Those three close-related codes fall through without any handling. Because PM_REMOVE has already taken them off the queue, they are gone for good. That is the whole cause: the wait is meant to suppress them, but it ends up discarding them.

I want to keep the suppression, because dispatching a close or quit from inside a wait would re-enter code that is blocked on this very wait. So I won't start dispatching them, and I won't switch to peeking without removal. Leaving them in the queue would make the loop spin on the same message. Instead I collect each close-related MSG into a list and re-post it once the wait has decided its result. Re-posting happens on both exits, the signaled return and the timeout return, through one helper that posts the messages and then passes the boolean result through unchanged. WM_QUIT needs special care. It is not a normal window message, and PostMessage with it would not behave like a real quit. So for 0x12 I call PostQuitMessage with the original wParam as the exit code, and for the others I call PostMessage with the original hwnd, message, wParam and lParam. I declare both user32 imports locally. I haven't checked that the existing WinApi wrapper exposes them, so that still needs a look.

Edge cases to keep in mind. Held messages are re-posted in the order they were received. Several copies of the same request are all re-posted. Re-posted messages land at the back of the queue, behind anything that arrived later. WM_QUERYENDSESSION is normally sent rather than posted, so a posted copy may not reach the sender's reply path; this fix only guarantees it is not dropped. The sibling wait implementation, which uses WinMsg and m_hEvent, has the same silent drop and gets the same treatment so the two behave alike.

A test should post a WM_CLOSE or a quit to the thread while it waits. It should then check, after both the signaled return and the timeout return, that the message is in the queue again with its parameters intact. For a quit, it should check that the exit code is preserved. It should also check that the return value is still true or false exactly as before.